The folder browser for browse questions no longer builds against the current web service interface and event types. The helper that fetches folder listings still uses the old browse calls, the old response shape, the old string-based answers and a tree-item factory on the service. Both plain folder browsing and picklist folder browsing should work again against the current service contract. Behaviour must not change: the same tree items, the local directory fallback when the server returns no folders, and a single "error" item when a lookup fails.

The helper has two paths. The plain path calls `_webService.Browse(path, answers)`, falls back to `Directory.GetDirectories` when `response?.Data` is null, and builds items from `response.Path`. The picklist path gets its answers by calling `_picklistGuid.CreateGetAnsweredQuestionsEvent()` and publishing it on the UI thread. It then flattens the answers with `AsNameValueConnectorString()` for the second `Browse` overload. Items come from `_webService.CreateItem(...)`. The service contract has moved on. Its calls are now `BrowseAsync` and `BrowsePicklistAsync`, responses carry `Folders` rather than `Data`, and `GetAnsweredQuestionsEvent` is built from the picklist guid and exposes `Answers` directly. So I pass `answersEvent.Answers` through as-is rather than encoding it into a string first.

For items I construct `BrowseTreeViewItem` directly and hand it the web service as its first argument, instead of asking the networking service to act as a factory for UI objects. That keeps UI types out of the service interface. The item still needs the service for its own child loads. The argument order otherwise matches the old factory, so the "error" item keeps null parent, path and credential, and folder items keep the shared parent, path and `_networkCredential`.

Other code moves with this. The question view model now passes `TemplateGuid` and `PicklistGuid` into the helper and calls the renamed helper methods. The tree item calls `BrowsePicklistFolder` or `Browse` with `args.Answers`. Those names need to agree with the helper's signatures. One edge case: when the response itself is null, the fallback assignment dereferences it and throws. `Execute`'s catch probably turns that into the "error" item, and that is worth a separate look. Tests should mock the service and check three things: the published event's answers reach `BrowsePicklistAsync` unchanged, a null `Folders` falls back to local directories, and a thrown exception yields exactly one "error" item.